In the battle scene test, a three-star win sets levelRate1 to 3, but nothing confirms that the victory screen actually shows the S rate stamp, or that the A and B stamps stay hidden. The test should pin down that the player sees the right grade.

Today the battle test for the first level checks the unlock hint, the crystal bonus label and the saved levelRate1 of 3, then moves on to curSNum and the continue button. It never looks at the rate stamps under victoryM. In the scene builder, rateS, rateA and rateB are plain objects carrying a TweenPosition and a TweenScale, with no start and end positions set. The buttons are built through SlideIn, which gives them a proper from and to. So a stamp's slide-in may be meaningless, and a test that waits for it to be shown could be checking nothing real.

I will build the stamps the same way the buttons are built: through SlideIn, with a TweenScale added on top, inside a small Rate helper in BattleScene. This fits better than setting the tween values by hand for each stamp. In the test, right after the levelRate1 check, I wait up to 2 seconds for rateS to be Shown, because it animates in. Then I assert that neither rateA nor rateB is shown, so a wrong grade or all three stamps appearing at once would fail the test.